Annotations attached to a polar axis work out their target point and their location on screen with axis helpers that no longer match how the axis draws its own data. The annotation arrow and box can end up off from the point they mark. Both positions should come from the same polar-to-screen conversion the axis uses when rendering, so annotations line up with the plotted data.

Right now the annotation gets the target and location screen coordinates in two places, and both follow the same pattern. It calls `m_axis.GetRenderingCenterCoords` to get a center (cX, cY). It then passes the stored Angle and Amplitude, together with that center, to `m_axis.PolarToCartesian`, which produces the float cx, cy copied into the screen vector. The problem is that this route is separate from the conversion the axis uses for its own rendering. If that conversion treats the radius differently, for example by starting from an inner radius, the annotations drift away from the series.

I want both call sites to use the axis's rendering routine: get the values from `GetRenderedRadiusInnerInterval` and convert with `FromPolarCoord`, passing false for its trailing flag. I still need to confirm that false matches what the axis passes when it draws ordinary points. The outputs still land in variables named cX and cY and are passed where a center used to go. I need to check that `FromPolarCoord` really expects those values in that position, and rename the variables if the names now mislead. Other callers of the old helpers probably need the same switch. A test should place an annotation on a polar data point and check that both the target and the location resolve to the same pixel as the rendered point. It should cover an amplitude at the inner edge of the radius range and several angles.